Tidy up the inventory rotation code in the Inventory component so it reads clearly. The scroll-direction check does a pointless integer cast on the sign of the delta. The rotation loops store a sprite in a local variable named as if it were an image. Behaviour must stay exactly the same. The goal is that future edits to the HUD rotation logic are less error-prone.

The input handler compares the sign of delta against zero after casting it to int. Mathf.Sign returns a float of 1 or -1, and it never returns 0. That holds for zero input too, which is handled further up, where the early return probably covers a zero delta. So comparing the float directly with greater-than-zero gives the same branch choice: positive goes to RotateForward, anything else goes to the other path. The cast only adds noise, so I'm dropping it rather than rewriting the check as a plain delta > 0. That would also work, but I want to keep the change minimal.

In both rotation methods, the swap loop walks hud.ItemImages and exchanges each entry's sprite and color with its neighbour. The temporary holding the sprite is called image, which reads like an Image component and hides the fact that it is a Sprite. I'm renaming it to sprite so it sits alongside color. This is a local variable, so nothing else needs to change. The index arithmetic, loop bounds and selectedIndex updates stay untouched. Existing tests or a manual check should confirm that scrolling up and down still rotates the icons and colors identically, and that the selected index changes the same way.